The registration form does not keep what it should. When a licence is already present and the user clears the registration, only one stored value is reset, and the user key, licence code and registered user name stay as they were. When a user registers, their key is not kept either. Both paths should write these values to the store, so the form's state and the caption stay in step with what was entered.

In FormRegister, the branch taken when HasValidLicense() is true calls StoreLicenseValue with the value StringTable.GetText7() returns. It then passes that same value to GetMajorVersion, GetMinorVersion and GetRegisteredUser and throws away what they return. The registration path later does the same thing with GetMajorVersion(plain). These are read calls: BuildCaption uses GetMajorVersion() and GetMinorVersion() with no argument to build the caption text. So nothing gets written. The form then shows its success message and calls UpdateView as if the values had changed. The fix is to call the matching store methods, StoreUserKey, StoreLicenseCode and StoreRegisteredUser, rather than changing the getters so they also write. Getters that write would affect the caption and every other reader. LicenseStore already has StoreLicenseCode, which writes to the same entry GetLicenseCode reads, and HasLicenseFile depends on that entry. StoreUserKey and StoreRegisteredUser still need a look to confirm they exist on the manager and its base class and write to the entries that the matching getters read.

A test should clear a registration and then check that the user key, licence code and registered user each read back as the value GetText7 returns. Since GetStoredUser returns null for an empty name, the test should also check what it returns after clearing. A second test should register and check that the user key reads back as plain.